Several small helpers in the BeltaVan utility code store their result in a throwaway local (one oddly named `some`) just to return it on the next line. This adds noise and unclear names. The helpers should return their values directly, with behaviour unchanged.

Three helpers follow the same pattern. The buffer-slice overload of ConvertBufferToLogString copies the requested range into a new array, converts it, stores the string in `strRet` and returns it. GetCurrentPath puts the executing assembly's directory into `ExePath` before returning it. The MD5 routine builds the lowercase hex string into a local called `some`. None of these locals is read again, checked or changed before the return. They add lines, and `some` in particular says nothing about what it holds.

I will return each expression directly. I am not reworking the hex formatting or the array copy, because that would go past a readability cleanup. The existing comment above the MD5 return still describes the output, so it stays. Callers see the same values, including when the assembly location yields a null directory. No other code needs to change. The existing behaviour is the thing to pin down: a test could check that the hash output is 32 lowercase hex characters and that the buffer-slice conversion matches converting the same bytes directly.